The elapsed and remaining time methods in the Interval code and their helper store each result in a local variable and then return it straight away. Tidy this so each value is returned directly, with behaviour unchanged, to make the methods shorter and easier to read.

In the millisecond-level class, PassedTime assigns the rounded-up value of ts.TotalMilliseconds to a local `milliseconds` and returns it. RemainingTime assigns the value clamped at zero with Math.Max to a local and returns it. The helper does the same thing: PassedTime stores `end - this._startDateTime` in `passedTimeSpan` before returning it, and RemainingTime stores `_interval - passedTimeSpan` in `remainingTimeSpan`, which also has a stray double space. None of these locals is used again or helps debugging, so returning the expressions directly is clearer.

I keep every expression exactly as it is. That means the same Math.Ceiling rounding, the same Math.Max(0, …) clamp, the same ArgumentException guard, and the negative result the helper gives on overrun. The comments explaining rounding and clamping stay next to the returns. The existing tests should still pass unchanged: 4.2 ms reports 5, an overrun interval gives 0 at the int level but a negative TimeSpan from the helper, and an end date before the start still throws.